Several crashes turn up in Galapagos edge cases. Changing a genome map's distance weight after layout can break it. The temperature control throws when it is too short to draw its curves. The particle system yields NaN positions when two particles sit on the same spot. Bio-diversity fails when a later genome is shorter than the first. These should all behave sensibly and be covered by tests.

The fixes are spread over several files. The particle solver divides by the squared distance between two particles, so two particles at the same spot give a zero length, and that turns into NaN positions. Skipping such pairs in the loop is the smallest fix. The background solver also needs to lock on its position array. If DistanceWeight changes mid-layout, a new worker probably starts while the old one is still stepping, since KillThread only resets the state and does not wait. With the lock, workers on the same positions take turns one step at a time instead of racing. The temperature control draws into GraphRectangle, and that rectangle can have zero or negative size on a short control. The fix is to return early and keep painting the frame. The per-gene diversity loop needs to skip genomes too short for the index.

In this test file I pin each fix down. After the first layout I set map.DistanceWeight to 0.01 and check that the genome count is unchanged. I shrink the temperature control to a height of 20 and paint it again. I move particle 2 onto particle 0, solve once, and assert that no particle coordinate is NaN.